The drag-and-drop handler in the Component Studio dialog editor still refers to the old names for the dialog panels (DialogItems, PromptGroup), the new-paragraph placement (NewPara) and the picture item type (Illustration). The rest of the studio now uses the current names from the components library, such as ImageVariable, TableVariable and ComputedVariable. The handler needs to use those same names so the view builds and drops behave as before. That means dropped pictures still become image items, multi-component drops still start a new paragraph, and each panel keeps its own drop-position rules.

Today the drag-over code checks viewModel.ActivePanel against DialogContentView.DialogItems and DialogContentView.PromptGroup. In the first case it takes the clamped row index as _dropIndex. In the second it runs the edge-margin logic. The drop code picks VariablePlacement.NewPara when _startNewRow is set or more than one component is dropped, and OnPreviousLine otherwise. Pictures (CompType.imageVarType) map to DialogItemType.Illustration, and every other type goes through Dialog.CompTypeToDialogItemType. The sibling files already use the current vocabulary, for example DialogItemType.ImageVariable, TableVariable, ComputedVariable and TextDialogElement, so this view has probably just fallen behind a rename in the library. I still need to confirm that.

The fix is a straight name mapping with no change in behaviour. DialogItems becomes List, PromptGroup becomes Layout, NewPara becomes Default and Illustration becomes ImageVariable. I am choosing not to restructure the drop logic. The row clamp against Items.Count, the single-component insertAsUnitary rule tied to _followingNewRow, the dropIndex++ per component, and the single UndoGroup wrapping a multi-component drop all stay the same. The comment about pictures also needs to say ImageVariable so it matches the code. The main thing I have to check in the library is that Default really is the new-paragraph placement and not some other mode. A wrong mapping there would compile cleanly and quietly change where drops land.

A test should cover the following. A drop while the List panel is active sets the index from the pointer row, and a drop past the end lands at Items.Count. The Layout panel still applies its edge-margin handling. Dropping several components inserts them all with the Default placement and undoes them in one step. A dropped picture is inserted as an ImageVariable item, and a single non-picture component keeps the type from CompTypeToDialogItemType.